In the classic menu panel, when the panel is resized, every entry stretches to the new width except the one currently entered, which keeps its old width and looks misaligned. All entries, the current one included, should follow the panel width so the list stays even.

The panel's resize handler loops over Controls and sets each FunctionItem's Width to this.Width - 12, but it skips any control whose Name equals currItem.Name. Names come from the "Code" field when entries are built, so the entry the user is on keeps whatever width it had, and after a resize it sticks out or falls short of its neighbours. I see no reason for that exception in the resize path. Width has nothing to do with the current entry's highlight, which Leave handles by restyling currItem.

I'll drop the name comparison and stretch every control uniformly. That makes the Name check redundant here, so I should update the comments that say Resize compares against currItem. The placeholder currItem still matters for Leave. One thing to keep in mind is that the cast to FunctionItem becomes unconditional, where before it ran only for controls whose Name differed from currItem.Name. A test should resize the panel while an entry is current and assert that every item, including that one, has width equal to panel width minus 12.